The test host lets commands reach controls that sit under an open dialog, which a real player could never do. It also lets an exception thrown by the game's code derail a scripted run. Both should behave as in the engine. A tap on a covered target should be refused with a message naming the covering dialog. A game exception should be logged as an error, and the state should still be printed after the command.

The StartTests only check that InputNameDlg is active after Start and closed later. They never try to act through it. Nothing checks what happens when game code throws while a command runs. The host probably forwards a tap straight to the pile under a modal dialog, and probably lets an exception escape Run. I want both pinned down where they first matter. Right after Start, while InputNameDlg is up, "tap 0" should answer with text containing "is covered by InputNameDlg". The existing check that anchor 0 still holds 24 cards then also shows the refused tap changed nothing.

For the exception, I need a fault the scene could really raise. I empty S.TrophyRoomDlg.items so that opening the trophy room indexes past the end. Then I run "click Daily", "click TrophyRoom". The output should still contain "[TrophyRoomDlg]", and Driver.Errors should hold an entry containing "IndexOutOfRangeException". Other suites probably want the same covered-target check, for example Undo under NoValidMoveDlg.